The statistics and export code that formats play times and averages is cluttered. It holds single-use temporary strings that are assigned once and then copied straight into a label or an export field. It also passes the running total of milliseconds through a double conversion it does not need before building a TimeSpan. This makes the formatting paths harder to read and to compare with the tidied averaging code elsewhere in the project. I want these spots simplified so the intent is obvious. Every displayed and exported string must stay exactly the same.

Today the totals code builds TimesTPlay with TimeSpan.FromMilliseconds(Convert.ToDouble(TotalTimePlay)). TotalTimePlay is a running sum of milliseconds. Elsewhere it is fed by Convert.ToInt32, so it is probably an integer type that widens implicitly to double. If so, the explicit conversion adds nothing, and the compiler will tell me if that assumption is wrong. In the per-record average case, the statistics reader formats a TimeSpan into answer00 and then assigns answer00 to AverageScore_Lbl.Text on the next line. The export path does the same thing twice. It builds answer01 for play time and copies it into PlayTimesExport, and it builds answer00 for the average and copies it into AverageExport. None of these temporaries is read anywhere else. They only add a name to hold while reading.

I plan to assign the string.Format results directly to their targets and drop the redundant conversion on TotalTimePlay. I am not touching the Convert.ToDouble(reader[valueTable]) calls. Those conversions are genuinely needed because the reader hands back an object. I also considered pulling the two format patterns into shared helpers, since "{0:00}:{1:00}:{2:00}.{3:00}" recurs here and in the averages form, and the "d h m s ms" pattern recurs within this file. That would be a larger change that crosses files, though. For now I only want the same mechanical tidying that the averaging code is getting: fold temporaries inline and drop conversions that do nothing.

The edge cases concern ordering and exact output. In the export block, the assignment to CubeNameExport now sits before the formatting expression rather than after the temporary is built. Both are plain assignments with no dependency between them. The only thing that could throw in the format call is already evaluated from TimesTPlay, which is computed earlier, so any exception still happens before the field is set. The format strings and arguments, including Milliseconds / 10 with integer truncation, are carried over character for character. The rounding behaviour the comments describe, where 83456.7 ms shows as 00:01:23.45, is unaffected. Nothing about the Int32 overflow handling near PlayMiliExport is in scope here.

A test should pin the exact strings. The comment's example of 90061010 ms should still produce "1d 01h 01m 01s 01ms" for the total. An average of 83456.7 ms should still produce 00:01:23.45 in both AverageScore_Lbl and AverageExport. PlayTimesExport and CubeNameExport should still be set together when the reader value is non-empty.